The trigger handlers in the parking scripts name their parameter `collision`, even though OnTriggerEnter receives a Collider and not a Collision. This misleads readers into thinking contact data is available. The parameter should be named for what it actually is, consistently across the scripts, with behaviour unchanged.

In the `parking` class, OnTriggerEnter takes a Collider but calls it `collision`. It then checks the other object's name against "P1" and "P2" and its tag against "over" and "tarren" when Preferences.Instance.Level is 6. The name suggests the Collision type used by OnCollisionEnter, which carries contact points and relative velocity. A Collider has neither, so someone extending this handler could reach for members that don't exist. The same naming appears in `planestop` and `carparking`, so I'm renaming the parameter to `collider` in all three to keep them consistent.

This is purely a rename inside each method. The signatures still match Unity's message, so the engine calls them as before. The `collider` name may hide the inherited Component.collider property inside these methods. That is harmless because nothing in them reads it. No test is needed beyond confirming that the scripts compile and the triggers still fire.